When a user adds a deployment comment or opens the security log while the instrument is busy, the instrument call throws and nothing catches it. The app then fails on an unhandled error, and with the deployment comment the wait cursor stays stuck on screen. Both actions should fail gracefully instead. The failure should be logged, the user should get a short message saying the instrument is busy and to try again later, and the cursor should always go back to normal.

Two handlers in this view control talk to the instrument with no protection around the call. In Button_Click, the handler sets Mouse.OverrideCursor to Wait. If Comment.Text is not empty, it calls instrument.WriteLog for LogType.Deployment, refreshes txtDeployment through DisplayBBPLog, clears the comment, and only then resets the cursor. The security log path builds a random temp file name, calls instrument.DownloadLog(LogType.Sec, tempFile), and reads that file line by line into txtSEC. When the instrument is busy, WriteLog or DownloadLog probably throws. The exception goes up to the WPF dispatcher, and in Button_Click the cursor reset never runs.

In Button_Click I'll wrap the whole conditional in try/catch/finally and move the cursor reset into finally, so it runs on every path. The catch logs through the existing log field, using log.Error with the exception, and shows a MessageBox telling the user the instrument is busy. The security path already resets the cursor after its block, so it only needs try/catch around the download and the StreamReader loop. Catching Exception broadly is deliberate: whatever the instrument layer throws for "busy", the user should get the same prompt. A narrower catch would need exact knowledge of those exception types, which I don't have.

The catch also covers a StreamReader failure, for example a missing temp file after a partial download. That case will show the same "busy" text, which is acceptable but not exact. txtSEC may hold partial output if reading fails halfway through the loop. I'm not deleting the temp file here; that is a separate issue. A test should make the instrument's WriteLog throw and check that the cursor is reset, the error is logged and the comment text is kept. It should do the same for a DownloadLog failure.